The generated XUI object classes set integer properties through redundant casts of integer literals, such as CurrentChainIndex = ((int)(0)) and PointSize = ((int)(16)). The casts add noise to code that people read and review, and they hide the plain values. The output should assign the literals directly, with no change in behaviour, in every affected generated file.

Right now each sprite block ends with BrushFlags = 48 followed by CurrentChainIndex = ((int)(0)). Text elements assign PointSize = ((int)(16)). The literals 0 and 16 are already int, so the casts do nothing at compile time or at runtime. They are only clutter, repeated across many object classes. Nearby assignments like BrushFlags = 48 and TextStyle = 272 already use bare literals, so this form is inconsistent with the rest of the file.

I'll drop the cast wrapper and keep the same literal values. This works only because the values are int literals. If a property is some other type, or a value is a float or an enum, the cast would matter, so I'll remove it only where the operand is a plain integer literal. The same pattern shows up in sibling generated files, so they need the same edit, and any remaining occurrences still need a search. Nothing should behave differently. A check that the project still compiles, and perhaps a spot check that a sprite still starts on chain 0 and the "+500" text keeps point size 16, is enough.